This is a small cleanup of the COM wrapper code in the KSlPacofBD namespace. Several spots carry dead or needlessly verbose logic. One array check includes a DBNull test that is always true. One exception type is spelled out with its full namespace. Two methods cast into temporaries they use only once. I want these simplified for readability, with no change in behaviour.

In the parameter-normalising code, Params has already been reset to an empty string just before the check. The old comment itself says the DBNull test is always true after that step. The condition `Params is object[] && !(Params is DBNull)` therefore reduces to `Params is object[]`, and anything that is not already an array is still wrapped in a one-element array. I'll also trim the comment so it no longer mentions the DBNull test.

In the login path, the throw uses the fully qualified `System.Runtime.InteropServices.COMException`. I'll shorten it to `COMException`. That only compiles if the file has a `using System.Runtime.InteropServices;` directive, so I still need to check that it is there.

For the GenerarRMT and AsignaEmpresa wrappers, I'll drop the `lDataIN` and `lResult` locals and pass the `(object[])pDataIN` cast straight into the `com` call. The FaultException catches stay the same, and an invalid cast still throws inside the try block.

Existing tests should pass unchanged. The one worth pinning down is that a scalar or null parameter still arrives as a one-element array.